The argument-handling code spells out `System.Array` and `System.StringComparison` in full in several places, while the rest of the project refers to framework types by their short names. The long prefixes add noise to lines that already carry dense conditions and make the file read differently from its neighbours. I want these references written in the project's usual short form, with no change at all in how command-line arguments are merged, checked or looked up.

Today the start-mode check, the key check that ends with `IndexOf(Keys, key) >= 0`, and the comparisons in `ValueOf` and `Contains` all name `System.Array` and `System.StringComparison` in full. This is only a matter of spelling: `Array.IndexOf` and `StringComparison.OrdinalIgnoreCase` or `Ordinal` resolve to the same members. So the work is to drop the `System.` prefix at each of those sites and leave the logic untouched. That covers the skip when a start mode is already chosen, the first-line-wins rule for repeated keys, the rule that a value must not start with `-`, and the case-insensitive matching of switches. The other file's doc comment gets the same cleanup, with its cref to `System.Diagnostics.Process` shortened to `Process`.

The short names only work if the file imports `System`. The `IList<string>` usage shows that generic collections are imported, but that does not prove `System` itself is, so I still need to look at the usings and add one if it is missing. The other risk is shadowing. If anything in `PEClassic` declares its own `Array` or `StringComparison`, the short name would bind to that type instead, so that needs a look too. A successful build is the real check here. The existing tests for merging, for `ValueOf` returning null when the switch is last or absent, and for case-insensitive `Contains` should pass without any edits, which confirms that behaviour is unchanged.